Several spots in the App class use cryptic local and parameter names such as k, base_, gv, eh, cx2, bw, bh and bt. They sit in the assembly resolver setup, the icon greying routine and the lock-badge drawing code, and they make those parts hard to read and review, because the surrounding comments talk about "the add-in's folder", "grey" and "the badge" while the code uses none of those words. I want these names to say what they hold, so the code matches its comments. Behaviour, output images and resolver decisions must stay exactly as they are.

The three areas I'm touching all work, but their names fight the comments above them. SkipsVersionCheck takes a parameter called k and compares it against seven values from Strings accessors. The doc comment calls these "names", so the parameter should be name. In the resolver installer, base_ holds Path.GetDirectoryName of the executing assembly's location. The method summary describes it as the add-in's own folder, so addinDir fits. The trailing underscore was probably only there to avoid the keyword base, which is one more reason to pick a real word.

In the greying loop, gv is the luma value. The comments call it "grey", so I'll name it gray. Pixel values have to come out byte-for-byte the same. The 77/151/28 weights, the shift by 8, the squeeze to (gray * 45 + 40 * 176) / 100, and the 22% alpha scaling all stay as they are. Only the local's name changes.

The badge routine is the densest. eh is the badge side length, Math.Max(9, size * 0.52), and the comment already calls it the badge. cx2 is the badge's horizontal center. bw, bh and bt are the lock body's width, height and top edge. The lock body is the white rounded rectangle under the shackle arc. I'll name them badge, centerX, bodyWidth, bodyHeight and bodyTop. shackle and shacklePen already read well, so they stay. I did consider pulling the badge geometry into a small struct or helper method. That would change the shape of the code rather than just its names, and it gives me more to verify for no gain in readability. Plain renames keep every expression identical and are easy to check by eye.

Edge cases are about not breaking anything by accident. In the resolver lambda, addinDir must not shadow or collide with any name already used inside the lambda body. There are locals such as name, path, fileExists and requestingDir. None is called addinDir, but I need to check the full lambda, including the parts between the hunks I'm editing. SkipsVersionCheck is a private method, so renaming its parameter has no effect on call sites unless some caller passes it as a named argument, k:. That is unlikely, but a quick search costs little. In the badge code, the new names are distinct from x, y, size, src, fill, pen, white and dv. I should also check that nothing later in the method still refers to eh, bw or the other old names past the arc segment. If anything does, the compiler will say so.

Nothing outside this class should need to change. All the renamed identifiers are locals or a private method's parameter, so no public surface moves. The comments already use the vocabulary I'm adopting, so they need no rewording. The "16.64 px badge" and "raised to 9" examples still describe the code correctly.

For tests, the useful pin is behavioural equality. The greying routine should produce the same bytes for a few known pixels, for example white going to 185 grey with alpha 56, as the comments state. The badge renderer should produce the same bitmap at 16 and 32 px targets. The resolver is harder to unit test. If there is an existing check that a request from another folder returns null and that the add-in folder is probed with the Strings.cAy() suffix, it should keep passing unchanged. Otherwise, a build plus a load of the add-in in the host is the practical confirmation that nothing moved.